In the tap scene, several local variables have vague or misleading names. Examples are "tempItemList" in the tool's update loop and "activeItems", which actually holds inactive items. They should be renamed to say what they hold, so the logic reads correctly and is easier to maintain, with no change in behaviour.

In the tool's Update, when touchedItemList is non-empty, each touched item moves toward the ending point. Once its y position is within 0.01 of endingPointPosition.y, it is deactivated and collected into tempItemList. A second loop then removes those collected items from touchedItemList, if they are still contained. The two passes exist because you cannot remove items from touchedItemList while iterating over it. The name tempItemList hides that these are the items that have arrived. I'm renaming it to arrivedItems rather than restructuring the loop, for example into a RemoveAll with a predicate. That keeps the rename purely cosmetic and leaves the order of deactivation and removal exactly as it is.

The same cleanup happens in the item generator. activeItems is actually filtered on activeInHierarchy == false, so it becomes inactiveItems. The other misleading locals get clearer names as well, and a stray double semicolon goes. Nothing functional changes, so no new test is needed. Existing behaviour tests should still pass, and I only need to confirm that each rename is applied at every use.